In RecunoastereCtc, two spots keep throwaway locals that serve only as stepping stones: the padded raster's pixel span before the fill, and the dense output tensor before taking its buffer span. Tidy these so the code reads more directly, with no change in behaviour.

When the line raster is prepared, the code stores pregatit.Pixeli in a local named pixeli, calls Fill with the manifest's Completare value, and never uses that local again. The copy loop that follows reads pregatit.Pixeli directly anyway. The same thing happens when the output is decoded: tn holds either the DenseTensor cast of t or the result of ToDenseTensor, and its only use is to read Buffer.Span into tamponIesire. Both locals add names without adding meaning. I prefer inlining to the opposite fix, making the copy loop use pixeli, because the loop already reads from the property and one access pattern is enough.

Behaviour has to stay the same. Fill writes through the span the property returns, so calling it directly on pregatit.Pixeli changes nothing, as long as that property hands out a view over the raster's storage and not a copy, which is probably true because the loop already copies into it. The null-coalescing fallback to ToDenseTensor keeps the same order of evaluation. No callers need changing. The existing recognition tests should still pass: the padding value appears in the columns past latimeUtila, and the decoded matrices come out the same.